The logic that finds the shipped data folder lives privately inside the command-line program, so nothing else can reuse it. New automated tests need to boot the game against their own temporary copy of that same shipped data, so the lookup has to be reachable from outside the program.

Today the program's entry point owns a private ShippedData helper. It walks upward from AppContext.BaseDirectory, and then from the current working directory, looking for 002_Assets/src/Assets/StreamingAssets. It throws DirectoryNotFoundException if neither walk finds it. A new test harness, Play, copies the shipped data into a temp folder before calling Device.Boot. Test assemblies run from their own output folder, so the search has to start from wherever they are built. That is exactly what walking up from the base directory does.

I could copy the helper into the test project, but then two copies could drift apart. I'll make it a public static on Device instead, beside Boot, since Boot already takes the data path. The program then calls Device.ShippedData() when no data option is given, and its own copy goes away. The behaviour stays the same: same search order, same message. A test should pin down that the tests' copy of the data matches what the first start installs.